When a till starts a card payment, the transaction id it sends to the terminal is read back as whatever id was last added to the TRANSACTION table. That lookup can return another machine's row. Each payment must use the id of the row it just inserted.

Today this payment path cancels the computer's open transactions with UpdateSetCancelled. It then inserts a new TRANSACTION row. After that it calls SelectLastTransactionId to get aTransactionId, which it logs and uses for the terminal. The comment claims the row read back is the one just added, but that only holds when no other till inserts between the two calls. The cancel step works per computer and does nothing to stop another machine's insert in that gap. Under concurrency the payment can end up bound to a stranger's transaction.

The fix is to have Insert return the new row's id and assign it straight to aTransactionId. The two-step lookup goes away. The existing HasValue check stays, so a null id still skips the terminal send. The table adapter's Insert probably needs to become a scalar query returning the identity; that still needs a look. Every other caller of SelectLastTransactionId changes the same way, in both the WinForms and WPF views. The id of 0 fallback elsewhere keeps its behaviour, but the .Value and (int) casts on the old lookup result are dropped. A test should pin down that two near-simultaneous inserts from different machines each get their own id back.